In the builder that writes the execute parameters, the PDF, HTML and Office condition methods decide whether to send an empty file name by casting both sides of the check to int before comparing them to the disabled value. The casts add noise and make a plain enum check look like something more subtle, which invites readers to wonder whether the numeric values matter. I want these checks to read as the simple enum comparisons they are, with no change in what gets written for either enabled or disabled formats.

Each of the three condition builders computes an ExecuteFlag named enable. For HTML and Office it comes from testing the matching bit of _option.OutputFormats; for PDF it is computed earlier in the method, above the content-table comment. Each builder then picks either string.Empty or a formatted path from _folder and _fileName, comparing (int)enable against (int)ExecuteFlag.Disable. Both operands have the same enum type, so comparing them directly gives exactly the same result. The int casts do nothing and only hide intent.

The fix is to compare enable == ExecuteFlag.Disable directly in all three places. I am keeping the (int)enable cast that feeds string.Format for the FunctionEXEC* lines, because there the numeric value really is what gets written into the output, and changing it would alter the text the builder produces. I am also not flipping the checks to test for Enable instead. If ExecuteFlag ever gains a third value, that would quietly change which branch it takes. Keeping the Disable test on the same side preserves current behaviour for any value.

The ExecuteFlag enum type needs no change, and none of the callers do. As the note in the PDF builder says, a disabled format gets an empty file name. That and the path format strings stay as they are. A test should build output with only PDF selected, only HTML, only MS_Office, and none, then check two things per format: the filename line is empty exactly when that format is off, and the numeric flag line is unchanged. The PDF case should also be run with OutputContentTable both on and off, so that the content-table flag computed next to it is not disturbed.